Buffer items scale their effects only once, when the item is created. Any modifier handler that is registered after that, such as a perk or trait gained later, never affects the buff. The item should pick up the current modifiers each time it is used, so that late-registered handlers scale the next use.

Right now BufferItem copies and scales its effects into _effects once, in the constructor, and its doc comment says so: handlers attached to the modifier event afterwards have no effect on this item. In the use path, after the early return, the code gets the IEffectsSceneManager from the user's scene and loops over that cached _effects array. The multipliers are therefore frozen at whatever the modifier event returned when the item was built. The simplest fix is to call CreateEffects() again just before the loop. That rebuilds _effects from the data with fresh copies and fresh scaling on every use.

Rebuilding from the source data matters here. Modifying the cached copies again would compound the scaling, because DurationCondition.Modify and StrengthParameters.Modify both multiply in place. I still need to check that CreateEffects always starts from the definitions and never from the current _effects. I'll keep the constructor call so that _effects stays valid before the first use, and I'll update the doc comment. A test should attach a handler after the item is constructed, use the item, and check that the scaled duration and strength reach AddEffect. It should also check that a second use does not scale twice.